In the setup wizard form, the handler for the pagers list still carries a name and doc comment that talk about "ports", although it is wired to lvPagers and only toggles the remove-device button. In SaveData, the flag that tracks whether pager rows changed is spelled "pagesChanged", which reads like a typo next to pultsChanged. These leftovers mislead anyone reading or extending the form. The names should describe what they actually handle, the pagers, and runtime behaviour, including the event wiring and save logic, must stay exactly as it is.

Right now the form has a handler, lvPorts_SelectedIndexChanged, whose doc comment says "Ports list changed event handler". Its body only sets btRemoveDevice.Enabled based on whether lvPagers.SelectedItems.Count is above zero. The designer section hooks lvPagers.SelectedIndexChanged to this handler. The name looks like it was carried over from a form that listed ports, so it no longer matches the control it serves. In SaveData there is also a local bool, pagesChanged. It is set whenever a pager's PultRow is reassigned, a new pager row is added, or a row is deleted, and it decides whether the PagersTableAdapter update runs. "pages" is simply a misspelling of "pagers".

The fix is a pure rename. I rename the handler to lvPagers_SelectedIndexChanged and change its summary to say "Pagers list". I rename the flag to pagersChanged at its declaration, at every assignment, and at the if that guards the adapter update. One option is to leave the method name alone and only fix the comment. I would rather rename it, because the designer convention names a handler after its control, and a mismatched name suggests there is some ports list still around.

The part that needs care is the event subscription in the InitializeComponent area. It names the handler by method group, so it has to change together with the method, or the form stops compiling. I should also check whether the designer or any .resx refers to lvPorts_SelectedIndexChanged anywhere else, and whether other code calls it. Probably nothing does, but it is worth a search. The flag is a local, so renaming it cannot affect anything outside SaveData. I need to catch all of its uses, though, and a missed one would also show up as a compile error.

Behaviour does not change, so there is little new to test. A good check is that selecting an item in lvPagers still enables the remove button and clearing the selection disables it. SaveData should still write to the pagers table after adding, reassigning or removing a pager, and should skip that write when nothing changed.